The bill-printing code in the sale report uses meaningless local names such as dec10, dec11 and dd10 for the line amount, and mj and mj1 for the total quantity. This makes the print logic hard to follow and maintain. Rename them descriptively, and keep the printed output unchanged.

In the per-row print loop, the Amount cell's FormattedValue is read into dec10. It is converted to a double in dec11 and formatted with "0.00" into dd10. In the quantity footer, QtyCnt becomes the string mj and is then converted back to the decimal mj1 before "Qty -: " is drawn. The names say nothing about what the values hold. Someone reading the comment about Qty × rate being recomputed also has to guess which variable is the grid's amount. So I rename them to amountText, amountValue and amount, and in the footer to qtyText and totalQty. The conversions and format strings stay exactly as they are.

I'm deliberately not simplifying the round trip through a string or the Convert calls. This is a pure rename, so behaviour, culture parsing and any exceptions on odd cell text remain identical. Every later use of dd10 further down the loop has to be updated to amount, or the code won't compile. A printed bill compared before and after should be byte-for-byte the same.